The WAV reading and saving routines name their per-channel sample arrays with a misspelling ("Cnannel" instead of "Channel"). It shows up in the parameter names and in the XML documentation of both the reader and the writer. This makes the code harder to search and read. It also looks careless in IntelliSense tooltips and generated docs. Please correct the spelling everywhere it appears so the names read "Channel". Reading and writing of mono and stereo 16-bit WAV data, including the optional inversion of the source signal, must keep working exactly as before.

Two private methods work with WAV sample data through out and in parameters: readWavFile and saveWavFile. In both, the channel arrays are named arDataCnannel1 and arDataCnannel2, and the param tags in the XML doc comments repeat the same typo. readWavFile nulls these out parameters at the start. When iNumOfChannels is 2 it halves length and allocates the second array, then it always allocates the first. It then fills the arrays from 2-byte little-endian samples via BitConverter.ToInt16, negating each value when m_chbInvertSignal is checked. saveWavFile casts each value to short and writes the low and high bytes, interleaving the two channels when there are two.

There is nothing wrong with the behaviour. The problem is only the misspelled identifier. It is annoying because a search for "Channel" misses these spots, and the doc comments teach the wrong spelling. The right fix is a plain rename to arDataChannel1 and arDataChannel2 in both signatures, every use in the bodies, and the matching param tags. The param names have to match the real parameters, or the compiler warns about documentation that refers to names that don't exist. So I rename code and comments together.

I could also switch to a different naming scheme, like dropping the Hungarian-style "ar" prefix or merging the two arrays into one jagged array. The surrounding code clearly uses the "ar"/"str"/"i"/"d" prefix convention, though, with arDataSignal1 and strFileName as examples. Changing structure would go well beyond a spelling fix and would touch callers for no real gain. Keeping the same style and only fixing the letters keeps the change easy to review.

Since these are private methods, callers inside the same class pass arguments by position with out/in, so renaming should not break them. I still want to check for any call that uses named arguments (arDataCnannel1: ...), because those would stop compiling. I also want to search the rest of the project for the same misspelling, since other files are probably getting the same cleanup: fields, locals, or other methods that copied the name. The elements of arDataSignal1 through arDataSignal3 are already spelled correctly and stay as they are.

Edge cases are only about keeping behaviour the same. In the one-channel read path, arDataChannel2 must stay null. In the two-channel path, both arrays must have the halved length. The inversion branch must still apply to both channels. On save, the single-channel loop must write only the first array, and the two-channel loop must keep the order of channel 1 then channel 2 per sample. A careless find-and-replace could accidentally swap 1 and 2 or miss an occurrence. The compiler will catch a missed occurrence, but it would not catch a swap, so I check each replaced line against its old index.

For tests, a round trip fits best. Save a short stereo buffer with distinct values per channel through saveWavFile, read it back with readWavFile, and check that both arrays, length, iNumOfChannels and dFreq match. Repeat for mono and confirm the second channel comes back null. A variant with the invert checkbox set should show the read values negated. That pins down that the rename changed nothing observable.